The animated camera's own behaviour is skipped whenever other code handles it as a generic scene camera. The camera manager asks it for its updated pose, runs its look-at, and notifies it before a camera change, but the shared base camera's versions run instead. Its per-frame update may also be skipped. The compiler warns about members hiding the base ones. An animated camera should behave as itself wherever a general camera is expected.

Right now kCameraAnimated declares LateUpdate, GetUpdatedPosition, GetUpdatedRotation, GetUpdatedOriginalPosition, GetUpdatedOriginalRotation, LookAtTarget and OnBeforeCameraChange as new virtual members. The base kCameraControl declares LateUpdate as virtual, and probably the others too. So each of these starts a separate virtual slot that hides the base one instead of replacing it. Any caller holding a kCameraControl reference, which is how the camera manager keeps its cameras array and current camera, reaches the base implementation. For example, the pose-reset path would not get the animated camera's transform position or its rotation looking at the target. Marking all seven as override makes dispatch through the base type land on the animated camera's code. Keeping them virtual-with-new would only silence the warning, and that is the opposite of what is wanted. Classes deriving from kCameraAnimated can still override them, because an override stays virtual.

For override to compile, each member needs a matching virtual declaration in kCameraControl: same name, signature and return type. I still need to check the ones beyond LateUpdate, especially OnBeforeCameraChange's object[] parameter. I'm leaving the bodies alone, including GetUpdatedRotation's behaviour when the target is null or sits on the camera. A test should hold a kCameraAnimated as a kCameraControl and check that GetUpdatedPosition returns its transform position, GetUpdatedOriginalRotation matches GetUpdatedRotation, and LookAtTarget turns it only when looksAtTargetInPlayMode is set and a target exists.